When a document segment is duplicated into another document, its XBRL tuples are not carried over. The copy loses that structured data. Duplicating a segment should bring its tuples into the target document too, the same way tags and footnotes should be copied.

The tuples duplication handler currently only takes an xbrlTupleFactory in its constructor, checks it is not null, and stores it. It has no Handle method, so nothing ever copies tuples from the source document to the target. The tag and footnote duplication handlers have the same gap, and I'm filling all three with one shape. Each reads the source collection by segment id, clones each item through the factory, adds the clones to the target's collection, and calls SaveChanges.

For tuples I use GetTuplesByDocumentSegmentId(sourceSegmentId) and _xbrlTupleFactory.Clone, and I need System.Linq for Select. Unlike the update handlers, duplication does not reassign DocumentSegmentId and does not clear anything in the target. The clone keeps the source segment id, which probably fits duplication because the segment id is assumed to carry over. I should confirm that against the segment copy logic.

A test should check that only tuples from the given segment are cloned into the target, and that SaveChanges runs. It should also cover a segment with no tuples, where the target gets an empty AddRange and is otherwise left unchanged.